The daily senzu screen and the dragon radar screen each carry their own copy of the tap handler that moves on to stage select. This duplicates logic that a generic click-to-change-scene component could provide. The tap-to-continue behaviour should live in one shared place and stay exactly the same for the player.

Right now DbsGetSenz and DbsDragonRader each have a private OnClick. It checks that DbsSceneMng has neither ButtonFlg nor MessageWindowFlg set, calls SetNextSceneNo(SCENE_STAGE), and then sets ButtonFlg. The two copies are identical. The only reason they exist is that nothing else on those scene objects reacts to a tap. I'd rather attach a DbsClickSceneChangeReq to DragonRaderScene and GetSenzScene when the game wires up its panels, with NextProgressNo set to SCENE_STAGE, and drop both OnClick methods. I could extract a shared base class instead, but the request component already expresses "on tap, go to scene X".

Before relying on it I still need to confirm that DbsClickSceneChangeReq applies the same ButtonFlg and MessageWindowFlg guard. If it doesn't, a double tap or a tap behind a message window would behave differently. Both screen classes keep their other work, and the summary comment on DbsGetSenz should point to the new component. A test should tap each screen and check that the next scene is stage select, and that a tap while a message window is open does nothing.